The scene-building code for the account screens (login, register, update email, update password) repeats the same setup four times. Each screen is created on the canvas with its menu component, moved to the shared menu position, and given a reference to the main menu. Because the block is copied, it is easy for one screen to drift, for example by forgetting the position or the main menu link when a new account screen is added. I want that common setup expressed once, with each account screen built the same way. The generated scene objects and wiring should stay exactly as they are today.

Today each account screen follows the same four steps inline. It calls Obj with a name, the canvas and the component type (LoginMenu, RegisterMenu, UpdateEmailMenu, UpdatePasswordMenu). It sets transform.position to MenuPos. It fetches the component with Comp, then uses Set to assign the private "mainMenu" field to the shared mainMenu. After that, the rest of the code needs both the GameObject (as the parent for Input, Text, Button and PasswordToggle) and the component (as the target for Wire and Button callbacks and for EmailConfirm).

The need is duplication, not a bug. Four copies of the same setup invite a mistake whenever someone adds a screen. I'll add a small generic helper, AccountMenu<T>, that takes the name, canvas and mainMenu, does the same four steps, and returns the typed component. To keep it generic I constrain T to AuthMenu, which I believe is the common base of these four menu classes. That still needs a look: if any of them does not derive from AuthMenu, the call won't compile. I also rely on the "mainMenu" field being reachable by Set on each concrete type, which is how it works today.

I'm returning the component rather than the GameObject because the component is the harder one to get back: the GameObject is just .gameObject on it. Each call site then recovers the old local (login, register, email, password) from the component, so everything below stays unchanged and keeps using the same names. Inside the helper I use GetComponent<T> directly instead of Comp, since T is generic. That should be equivalent, but I should confirm Comp does nothing extra, such as adding a missing component. Obj already attaches the component by type, so GetComponent should find it.

Other menus built nearby, such as the profile menu and the delete confirm, are not AuthMenu screens and stay as they are. The forgot-password panels hang off the login object and keep using loginMenu, so they are unaffected.

To test this, regenerate the scene and check that each of the four objects still exists under the canvas with the same name and component. Each should sit at MenuPos and have its mainMenu field pointing at the MainMenu instance. Its child inputs, toggles and button callbacks, including the onEndEdit wiring to LoginEnter and the EmailConfirm hookups, should be identical to before.